Several helpers in the CAD conversion code have meaningless names like `arf`, `jt`, `arg` and `arh`, so whoever reads or reviews proxy-graphics import can't tell what they do. They should get descriptive names without any change in behaviour, so this part of the conversion becomes maintainable.

Right now `ProxyGeometryDisplay` just forwards to `current.arf()`. In the ConversionState partial, `arf` replays a proxy entity's graphics: circles, arcs, three-point arcs and several text variants. It calls `arg` for every arc-like primitive and `arh` for every text primitive. The static `jt` projects a point onto a frame's X, Y and Z axes, which is a conversion into OCS coordinates. None of these names says what the helper does. I'll rename them to `ReplayProxyGeometry`, `ToOcs`, `ImportProxyArc` and `ImportProxyText`. The bodies and signatures stay identical, so behaviour cannot drift.

This is a pure rename, so every call site has to follow. That includes the arc and text cases inside the replay method and any other callers of `jt` across the partial class, which I still need to search for. Other odd names such as `proxy.asi` and `proxy.asd` stay as they are for now; the scope is limited to these four. There's nothing new to test. The existing proxy-graphics conversion tests should pass unchanged and confirm the output is unaffected.